Desktop panels ask for a refresh with a scattered mix of reasons: User, ManuallyRequested, Forced, DataChange, ObjectUpdate, ListSelectionChanged, SortChanged and RefreshData. Every one of these calls is simply "redraw this panel now," so the variety carries no meaning and makes the refresh reasons hard to reason about or narrow down. Code-driven refreshes should state one consistent reason for an on-demand redraw.

This panel refreshes from four places: saving the selected filter into the XML element, requerying the filter list, reloading a ViewHospitalRound row after an update, and a HospitalRound edit dialog that returns OK. Each calls RefreshDisplay with IDesktopControl_RefreshReasons.User. Other panels do the same thing under different labels. The visit-note panel uses Forced, the message panel DataChange, the scheduler ObjectUpdate, the waiting list ListSelectionChanged, the log panel RefreshData, and the tile host ManuallyRequested. None of these are timer-driven; they are all immediate requests. I'll move all of them to a single Manual reason.

I could instead keep the distinct reasons and document what each one means. But the calls show no behaviour tied to the differences. The waiting list even sends ListSelectionChanged from its refresh button and its sort dialog. Before I drop values from the enum, I still need to check whether RefreshDisplay or RefreshData in the base class branches on any specific reason, for example User compared with a timer reason. If it does, the switch to Manual has to keep that branch behaving the same. Every other call site across the project has to be converted too, or it won't compile once the old members are gone. A test should confirm that each of these triggers still refreshes immediately, and that the only remaining non-manual reason, probably the timed refresh, still takes its own path.